The automated client tests have no end-to-end check that running an optimization set really drives its active variable toward the chosen goal while staying within the configured bounds. We want a test showing that, for a simple valve, minimizing and then maximizing the outlet pressure lands the pressure drop at the correct bound. The run status should also report as optimized. This guards the optimizer path against silent regressions.

The test class already has helpers I can build on. `SpecifiedValve` gives me a simulation with a valve plus a variable service. `WithServer` hosts the run, and `Until` polls until a condition holds. The optimization set manager exposes create, variable, bounds, active-state, update and run calls, so I can set up a full scenario without new production code. The valve relation is the easiest thing to reason about: Out.P = In.P − DP. With an inlet of 500 and DP bounded to 20–300, minimizing Out.P should push DP to 300, and maximizing should push it to 20. That gives two exact, checkable answers per goal rather than a vague "value changed".

I run both goals in a loop against the same set, switching the goal with `UpdateOptimizationSet` before each run. That also checks that a second run after a goal change behaves correctly, not only a fresh one. For each goal I assert the DP and Out.P values together. The run status is probably set asynchronously, so I poll `GetOptimizationSet` with `Until` until `runStatus` reads "Optimized" instead of reading it once. Exact equality on doubles assumes the optimizer lands precisely on the bound; if that proves flaky, a tolerance would be the fallback.